Three chart tests (the stacked V10 chart, the trend V10 chart, and the trend percent mode) each repeat the same setup by hand. Each creates the chart, takes its selected unit, adds GR, AC and CNL from the well log as X axes, sets the representative value to the maximum, and assigns the layers of W001. Each also keeps its own copy of the curve names. Any change to this setup has to be made three times and can drift. I want that setup written once and the curve list shared, with every assertion unchanged.

Right now StackV10StacksTheCurvesOfEachLayerInOneBarDeepestFirst, TrendV10DrawsOneLineALayerThroughItsCurveMaxima and TrendPercentModeTurnsEachLineIntoPercentagesOfItsSum all start the same way. Each one calls Host.Create for its chart type and gets the unit through Selected. It builds a local array of "GR", "AC" and "CNL", adds Index(LOG, curve) to XAxisIndexList for each, sets RepValueMode to RepValMode.MaxValue, and asserts that SetSeleteUnitLayer accepts LayerRows("W001"). After that the tests only differ in their assertions. The local curves array is also used in those assertions: for series names, for per-layer maxima, and for the percentage sums.

The only parts that vary are the chart type and the unit type: BELNEZAStackV10 with StackUnit, and BELNEZATrendV10 with TrendUnit. So I'll write a private static generic helper, parameterised on both types. TChart is constrained to TGSBaseChart and TUnit to XYUnit. Those constraints have to cover every member the setup touches. I still need to confirm that Selected<TUnit> and Host.Create<TChart> accept those constraints. I also need to confirm that SetSeleteUnitLayer is declared on TGSBaseChart, and that XAxisIndexList and RepValueMode live on XYUnit rather than only on the concrete units. If any of them is lower in the hierarchy, the constraint has to be tightened.

The percent test needs the chart afterwards to call PercentMode, and every test needs the unit. I'll return the chart and hand the unit back through an out parameter, so the stack test and the trend V10 test can simply discard the return value. A tuple would also work, but the out form keeps the unit strongly typed at each call site without deconstruction. I'm not moving the setup into the test class constructor. Each test builds a different chart type, and other tests in the class need different setups, so per-test creation stays. The helper keeps the Assert.True on SetSeleteUnitLayer, so a failed layer assignment still fails the calling test in the same place.

The curve names become a single static readonly array beside the other constants at the top of the class, because the assertions need them too, not just the setup. Arrays can't be const, so static readonly is the nearest form. Nothing writes to it. Assert.Equal already compares the string array with the series names as a sequence, so swapping the local for the shared field doesn't change what is compared. The same holds for the LINQ expressions that compute expected maxima and the percentage of each curve's maximum over the sum across CURVES.

I'll put the helper near LayerLines with the other private helpers, and give it a summary. That summary should say the unit shows the maximum GR, AC and CNL of each layer of W001 as its panel would set it, which explains why the setup is shaped this way. When I place it, I have to check which summary ends up above which method, so that each doc comment still sits on the method it describes.

No production code changes. The tests themselves are the check: the three tests should pass exactly as before, with the same expected values for deepest-first stack bars, per-layer trend lines and percent-mode lines. If one starts failing, it means the shared setup differs from what that test used to do inline, and the helper is wrong, not the chart.